When a transparent image cell is first given its Expanded value and that value equals the default (true), nothing is laid out. The control keeps its designer layout, not the expanded arrangement, until the state is later toggled. The same problem affects the sibling cell controls. Setting Expanded should always produce the correct layout the first time. Also, the "please wait" label is hidden behind the image viewers and should sit in front of them.

The Expanded setter returns early when _expanded already equals the incoming value. The field starts as true, so the first assignment of true never reaches ExpandedStateChanged, which is where the small viewer, edits button, product label and video marks are shown or hidden. The early return is meant to skip a needless relayout, but it assumes a layout has already been applied, and at first use none has. I plan to track whether ExpandedStateChanged has ever run, with a flag that it sets at its start. The setter then skips only when the value is unchanged and a layout exists. Calling ExpandedStateChanged from the constructor is the other option, but it would force a relayout even when the first set changes the value. I apply the same guard in the two related cell classes so they behave the same way.

I also move transparentLabelPleaseWait ahead of imaViewer and imaViewerSmall in Controls.Add, which puts it above them in z-order. A test should check that the first set of Expanded = true applies the expanded layout, and that a second identical set leaves the layout alone.